The scratch pad form in the shared TalviRel library is going under a new, product-consistent class name, and this screen still opens it under the old one, so it will no longer build. The screen should open the same scratch pad, with the same arguments and behaviour. The override-cancel confirmation's local variable should also be named consistently with other screens.

When a user drills into a value, this screen splits the back-reference string into its parts and builds `jalriFenStateScratchPad` with "ne" plus the ref code, form ref code, table name, field name and parent ID. It then shows it modally, and recalculates and reloads only if the pad reports a change. Since the class is being renamed across the project, I only switch the type at this call site. The constructor arguments and the follow-up logic stay exactly as they are. I'm not adding an alias or a wrapper for the old name, because every caller is moving at once. I still need to search for any remaining references to the old name so nothing is left behind.

In the override-cancel branch, I'm renaming the local `talsaNor` to `talsaNorNew` to match its type and the other screens that get the same edit. C# allows a local to share its type's name. `talsaNorNew.ShowDialog()` binds to the instance, and the title, message and the `2` argument stay the same. The user's answer is still read from `BraneNo.gblnWarningConfirmInd` right after `ShowDialog` returns, not from the dialog result. A test should check that the scratch pad opens with the same six arguments, and that override rows are removed only when that flag is set.